Push messages only reach a registered callback if it also implements IPushNotificationCallback. A callback that implements just IPushMessageCallback never gets OnPushMessageReceive. It should receive push messages whether or not it handles registration, so apps can listen for messages alone.

Right now the handler checks whether evsarixCallback is an IPushNotificationCallback and dispatches the Google/Apple registration methods inside that block. The IPushMessageCallback check is nested inside the same block, before its closing brace. So message delivery is gated on the callback implementing both interfaces. The existing comment even says so. A message-only listener is silently skipped. The cause is purely brace placement. I'll close the registration block right after its switch and make the message check a sibling, not a child.

A callback implementing both interfaces still gets both kinds of dispatch, because each check stands alone. I'm not adding an else between them, since one object can legitimately be both. I'll rewrite the comment to describe the independent check. Indentation of the moved block may look off, but behavior is what matters. A test should register a class that implements only IPushMessageCallback, feed a native onPushMessageReceive callback, and assert that the received message's MessageId matches.